The album model tests leave two behaviours unchecked. Changing an album's theme should keep the album's description, and deleting every photo should leave a valid but empty album instead of breaking it. Both behaviours need tests, so that a later rework of theme switching or image deletion cannot quietly break them.

The tests in this file already build PNG fixtures with TestFiles.Png and drive everything through the AlbumTransaction singleton. Two scenarios are not covered. The first is switching themes with ChangeAlbumTheme after the album was created with a description through the CreateAlbum overload that takes one. Re-theming probably rebuilds the album or its pages, so the description may not survive. I'll create an album with a description and theme "1", switch it to "2", and assert that GetAlbum still returns the same Description. I'm not checking the re-layout itself here, only that the description survives.

The second is the edge case of calling DeleteImages with every index, here 0 and 1 of a two-photo album. I expect the album to keep at least its first page with an empty MappingInfos collection, and GetImageCount to report 0. Together these check that the album model and the image count agree. Each fixture uses its own file name so it does not clash with images from other tests. I still need to confirm that the implementation keeps Pages[0] when it is empty, and change it if it does not.